In the HTML attachment viewer, paging to a different attachment updates the label but leaves the browser showing the first attachment that was loaded. Changing the selection should also render the newly selected attachment, so the displayed content matches the label.

Right now OnSelectedIndexChanged only rebuilds labelSelected.Text and, unless suppressResizeRequests is set, asks the host to grow. The HTML itself is rendered only in HtmlAttachmentViewer_Load, which runs once when the control loads. Both doc comments say this outright. So the label moves to the new attachment while the browser still shows the old one. The fix is to have OnSelectedIndexChanged also call the Load handler, passing this and EventArgs.Empty. Reusing the handler keeps a single rendering path. Writing a second render routine could drift from the one already there.

The call has to be guarded by this.Created. The selected index is probably set during setup, before the handle exists. Rendering at that point could touch a browser that isn't ready, and the real Load will render anyway. I'll update both summaries to match. A test should change the selection on a created control and check that the browser content changes. It should also check that setting the index before creation doesn't render twice.